Changing the district or coordination of an existing supervision and saving it does not stick. The supervision row keeps its old Distrito and Coordenacao, because they are part of its key. The page should then read back the new district.

Two other gaps need covering. On the leadership registration page, a blank "id" should not empty the grid or stop "Cadastrar líder". The nucleus list should show every nucleus, not a first batch, once there are many.

The Secretaria tests should guard all three, since editing structure and browsing large lists are everyday tasks.

The data provider's UpdateItem collects the key from the parameters marked for update, falling back to the Item's own values. It then builds the SET list only from fields whose column is not in that key. So on a table whose key includes Distrito and Coordenacao, a user can change those fields on the form and Save still reports success. The WHERE clause finds the row by the old key and leaves those columns as they were. That is the supervision case. "Enviar supervisão" moves members, leaders and cells to district 2 and coordination 2, but editing the supervision record itself cannot do the same.

I want a key column included in SET when the Item holds a non-null value that differs, as text, from the old key value. The old key still goes in WHERE. I rule out dropping the key exclusion entirely: that would rewrite every key column on every save, and where the Item has no value it would write nulls over good keys.

In the supervision test, I type Distrito and Coordenacao as 2 after the send and call Save. The row with Supervisao = 1 must then read "2/2". Page.Value("Distrito") must also come back as "2", so the page shows the stored row and not just the typed input. The existing checks on membros, lideranca and celulas stay after this, so the send and the edit are both exercised in one flow.

For the leader registration I set "id" to an empty string before running the process, as a form posting an empty hidden id would. I also assert that PageCadastrarLideranca_Grid1GridDataProvider returns rows at that point. A blank key should count as "no record", not as a filter that matches nothing. The insert still has to produce Ana with her email, sex, church and creator. Another test of the start data does the same thing: it blanks id and saves twice, probably to check that a repeated save with a blank id stays harmless. That behaviour lives outside this file and still needs a look.

For the nucleus list, one inactive extra nucleus only proved that inactive rows are listed. It said nothing about volume. I will insert one hundred active nuclei from the seq_100_to_199 sequence table and expect 101 rows from ListaNucleosGridGridDataProvider, the hundred plus the nucleus already seeded. If the grid provider caps or pages its result, this catches it, which a count of 2 never could.

Edge cases to keep in mind are these. A key field left null on the Item must not be written, and that is why the non-null condition matters. A key value equal to the old one must not create a needless SET. If nothing differs and there are no non-key fields, UpdateItem still returns 0 without running SQL. The other list assertions in that test, which expect two rows, should not move because of the extra nuclei, since those lists read other tables.